Two problems in the calibration data code. Copying a source table into a target table adds any source columns the target lacks, so the target's schema drifts away from what it defines. Looking up a target bit in the test array can also throw when the array is missing or shorter than the computed bit. Both should keep the target schema intact and fail gracefully.

The table copy clears the target's rows and then merges the source with MissingSchemaAction.Add. Any column the source has that the target lacks gets appended to the target, so the target's layout depends on whatever the source carried. The target should keep its own schema, so I'll switch to MissingSchemaAction.Ignore, which drops the extra source columns while still importing the matching data. I'll update the comment to match. Callers that relied on extra columns appearing probably don't exist, but that still needs a look.

In the bit lookup, targetBit comes from AppUtility.GetBitFromPercent and indexes testArray directly. A null array or an out-of-range bit throws. I'll guard the shortcut with a null check and a bounds check, so those cases fall through to the rest of the search instead of returning early. Tests should cover a null testArray, a targetBit at or past Length, and a merge where the source has an extra column that the target must not gain.